The drag helper in Finger builds fake touches with a hand-computed deltaPosition. Touches should carry only a phase and a position, with any movement worked out from consecutive positions rather than trusted from the helper. Simulated drags need to keep working unchanged, so tests exercise the same input path the game uses on real devices.

Right now the drag routine passes three touches through touch(): Began with a zero delta, Moved with data.delta, and Ended with a zero delta. Each touch stores phase, position and deltaPosition in Input.touches and then runs Player.frame(). The delta is redundant, because the Moved position already equals the start position plus data.delta. It is also a second source of truth that can drift from the positions. Since touches are moving to phase and position only, I am dropping the delta parameter from touch() and no longer setting deltaPosition. The PointerEventData still keeps its own delta, because the EventSystem drag handlers read it and it is not part of the touch model.

Any code that still reads deltaPosition from Input.touches probably has to switch to comparing against the previous frame's position, so that needs a look. Other callers of touch() must drop the argument too. A test should drag a named object by (dx, dy) and check that the game sees the same movement it did before.